The UI project no longer builds against the reworked Interface library: `Api` is now a static class in `Raldalin.RetailPos.Interface`, not a namespace. Every UI file still imports the old namespace. The UI must compile again, with hotkey lookup and other service access working as before.

This file imports `Raldalin.RetailPos.Interface.Api` as a namespace and reads `HotkeyService.Keys` unqualified. Now that `Api` is a type, that namespace import fails. I switch it to `using static Raldalin.RetailPos.Interface.Api` so the file can keep reaching `Api`'s static members unqualified. I considered relying on the static import for the hotkey read as well. Instead I write `Api.HotkeyService.Keys` in full, as the related tooltip helper does, probably to avoid an ambiguous match for `HotkeyService` after the reshuffle. That form resolves through the existing `using Raldalin.RetailPos.Interface`.

The loop over `StackCash.Children` is unchanged. It still assumes `Keys` is at least as long as the child count and that every child is a `HotkeyItem`. The other UI files need the same import fix. Each should drop the stale import, switch to the static form, or import `Raldalin.RetailPos.Interface` and qualify through `Api`. A build of the whole UI, plus a check that hotkey captions still appear, should pin this down.